In the speed-boat HUD label setup, the label's own RectTransform is held in a local named `parent`, even though it is the child being attached to the ship HUD root. The name misleads readers. It should be renamed so the code says what it is. Behaviour must not change.

Where the label object is built, the code casts `obj.transform` to a RectTransform and stores it in a local called `parent`. It then calls `parent.SetParent(hud.m_shipHudRoot.transform, false)`. That reads as if the parent were being reparented. In fact this is the label's own rect, and the HUD root is the real parent. The same local is then used to set centred anchors, a left-middle pivot, identity rotation and a 60 by 30 size delta. The name makes every one of those lines look like it configures some container.

I'll rename the local to `rect` and touch nothing else. All values and call order stay the same, including the `false` worldPositionStays argument and the inactive-until-SetLabel behaviour. The name isn't used past the sizeDelta line, so no other code needs to change. There's nothing new to test beyond checking that the label still appears in the same place.